In the tutorial, the intro popups for the Wild bubble step (tutorial 9) and the Fireball step (tutorial 11) can show the panel's continue button, which is not meant to be there. Players could skip ahead or break the tutorial flow. These steps should open with the continue button hidden.

ShowTutorial9 and ShowTutorial11 set the tutorial canvas sorting order to 2, set isShootAllowed to false, and call ShowTutorialPopUp with an intro message. Neither touches tutorialPanel.continueButton, so the button keeps whatever visibility an earlier step left it with. If a previous step turned it on, it shows up on these intros too, and the player can press it when they shouldn't. The simplest fix is to call SetActive(false) on the continue button's gameObject at the start of both methods, before the popup is shown. That makes each step set its own button state instead of relying on the one before. Hiding it inside ShowTutorialPopUp is another option, but that helper probably serves steps that do want the button, so I'll keep the change local to these two steps.

I still need to check how these steps move forward with the button hidden. Something else has to advance them, maybe a timed follow-up or the next step being triggered. I also need to confirm that a later step turns the button back on where it's needed. A test should open tutorials 9 and 11 after a step that showed the button and check that the button is inactive.